When a face already has a "coupe" attribute whose value is the literal string "null", the connection commands treat it as if a cut were set. They never give it the default "DroiteLong" or "DroiteCourt". The faces should get the default cut, the same as faces with no attribute at all.

Right now, for the retained in and out faces (faceCampsInRetenue, faceCampsOutRetenue), the code writes a default "coupe" only when TryGetTextAttribute fails. The "in" face gets "DroiteLong" and the "out" face gets "DroiteCourt". A face can probably carry "coupe" set to the placeholder text "null", perhaps written elsewhere as a reset marker. TryGetTextAttribute then succeeds, the default is skipped, and later code that reads "coupe" finds no usable cut type. The fix is to treat a value of "null" the same as a missing attribute, by adding `|| retour2 == "null"` to each condition.

The same pattern appears in the other connection commands (selectedface_body1/2, edgeface11/22), so all of them need the same check to behave the same way. Other values, including the empty string, stay untouched. Tests should cover three cases: a face carrying "null" ends up with the default cut, a face with a real value keeps it, and a face with no attribute still gets the default.